When a saved training session is resumed, the progress bar's target (`isilerleme.maxValue`) is too large, so the session takes far longer than intended to finish. The goal should be one third of its current value, keeping the pace reasonable for players.

Right now, when `EgitimYapiliyor` is true on startup, `artici` is restored from "ArticiSave". The slider `isilerleme` gets its `maxValue` from the stored "SonEgitimFiyati" multiplied by "EgitimNumarasi". That product grows quickly as the number rises, so the amount a resumed session needs is much larger than intended. The fix is to divide "SonEgitimFiyati" by 3 before multiplying by "EgitimNumarasi". I keep the stored values and the rest of the restore logic as they are and change only the target.

`GetInt` returns integers, so the division truncates before the multiply. The result can differ slightly from dividing the whole product by 3, and any "SonEgitimFiyati" below 3 gives a `maxValue` of 0. The bar would then be complete at once, which I should check is acceptable. Wherever a training session starts, `maxValue` is probably set too, and it still needs a look so a fresh session and a resumed one use the same target. A test should load with `EgitimYapiliyor` true and known stored values, then confirm the expected `maxValue`, including a small price.